When a memento count is restarted by touching another memento, the old count's tick sound keeps playing alongside the new one. When a count is cancelled by death, its pending notice timer still runs, so it can hide the notice of a later count too early. Restarting or cancelling a count should fully stop the old count's sound and timers.

The memento test already expects that touching the mug during the badge's count restarts the count. It also expects that dying on the stapler cancels it: nothing gets unlocked and Manager.mementoProcessing ends up null. What is probably not cleaned up is the side work the old count started. Its looping "sfx_memento_tick" AudioSource seems to keep playing. Its delayed hide of growlMemento seems to keep running too, so it can later slide away a notice that belongs to a fresh count. Clearing only mementoProcessing drops the reference but not these effects. So the fix should live wherever a count is replaced or cancelled: stop the previous tick source and stop the old notice coroutine or timer there. Restarting and cancelling probably should share one stop path.

The test should check two things. After the restart, exactly one playing AudioSource has the clip "sfx_memento_tick". After the death, respawning, touching the badge and waiting 4.5 seconds must leave the growl's local x above -1, so a stale timer cannot have hidden it.